The function-edit panels disagree about how they open the offset adjustment window and how they draw their section frames. Each panel names its own adjustment kind for the velocity-add and torque-add buttons, and its own frame style for the content sections. These names do not match the adjustment window's current set of kinds or the frame panel's current set of styles. The panels should all agree: velocity offset buttons open the general adjustment, torque-add buttons open the torque compensation adjustment, and every content section uses the same solid frame.

In this panel's constructor, two click handlers call LauchOffsetAdjust. The velocity-add button passes AdjustmentType.VelocityAdd with Resources.FuncName_AdjustOffsetAnalogVelocityAdd as the title. The torque-add button passes AdjustmentType.TorqueAdd with Resources.FuncName_AdjustOffsetAnalogTorqueAdd. In the designer-style initialisation further down, five FrameRegionPanel sections set FrameStyle to FrameStyleType.Single: dPosCmdPulseContent, dElectronicGearContent, dPositioningDeviationContent, dVelocityAddFuncContent and dTorqueAddFuncContent. All five also use FrameColor CornflowerBlue and FrameWidth 4, and those settings stay as they are.

The sibling panels show the underlying problem. Each one uses its own vocabulary for the same concepts. For adjustment kinds, one panel uses AnalogVelocityAddOnly and AnalogTorqueAddOnly, another uses Speed and Torque, and another uses AnalogVelocity and AnalogTorqueAdd. For frame styles, the panels use Line, TopBorderOnly or Frame. These are probably not distinct meanings; they look like drifted names for the same two adjustments and the same frame appearance. The adjustment window and FrameRegionPanel probably expose a single agreed set, and I should check their enum definitions to confirm which members exist. The agreed set appears to be AdjustmentType.Common, AdjustmentType.TorqueCompensation and FrameStyleType.Solid.

I will align this panel with that set. The velocity-add button will pass AdjustmentType.Common and the torque-add button will pass AdjustmentType.TorqueCompensation. Each title resource stays the same, so the user still sees which function they opened. All five sections will set FrameStyleType.Solid. One alternative is to add aliases to the enums so every panel's old name keeps compiling. I prefer not to, because that preserves the drift this work is meant to end, and a later reader could not tell whether VelocityAdd and Common behave differently. Another alternative is to make this panel's section frames unique. That does not fit either, since the other panels move to the same solid style.

One subtlety is that velocity maps to the general Common adjustment rather than a velocity-specific one. That only works if the adjustment window, given Common, still targets the right analog input for this axis. I also need to confirm that the window does not rely on the kind to pick the channel when several analog inputs exist. The analog velocity command panel will also pass Common, so the window's handling of Common has to cover both inputs. The comment above the velocity handler says the adjustment type "selects the analog velocity add channel". Once the type is Common, that wording probably overstates what the argument does, so I should reword it. The comment in the sibling panel that mentions the "torque-add-only adjustment" needs the same review.

Apart from this panel, every other function-edit panel that calls LauchOffsetAdjust or sets a FrameStyle needs the same treatment. Some of those panels are not in the set I have been comparing, so I should search the project for the old member names. If any of VelocityAdd, TorqueAdd or Single are removed from their enums, that search will catch leftovers. A full build will also fail on them, which is a useful backstop. Any code inside the adjustment window that switches on the kind should be checked so that Common and TorqueCompensation are both handled and nothing falls through to a default branch.

A test should click each offset button and check two things: the velocity-add button opens the adjustment with Common and the velocity-add title, and the torque-add button opens it with TorqueCompensation and the torque-add title. A second check should confirm that every content section on the panel reports FrameStyle Solid, with colour and width unchanged, so a future edit cannot quietly reintroduce a different style.